The character detail view no longer shows talent information reliably now that characters can have dual specializations. The spec label, the talent point numbers and the small spec icon should reflect the character's current specialization data. Separately, the per-character "reload" action should force a real refresh of that character's data on the next load, not just mark it for on-demand loading.

Today LoadData_CharInfo fills lblProf_TalentSpec1 from Char_Spec1_PrimaryTree and hlProf_TalentNumb1 from CharInfo_Spec1Numbers. It builds imgSpec1Image from CharInfo_Spec1_TopTree when that value is above zero. The entry model is moving to a primary spec, exposed as Char_Spec, CharInfo_SpecNumbers and Char_Spec_Num, plus separate second-spec fields: Char_Spec2_PrimaryTree, CharInfo_Spec2_TopTree and CharInfo_Spec2Numbers. The display for the first spec should read from the primary-spec members. The icon path keeps its shape: images/IconSmall_, then the lowercased class, a dash, the tree number and .png. It is still guarded by the number being greater than 0, because an unspecced or hybrid character has 0 or less and keeps the existing else branch. I stay with the primary spec here rather than switching to CharInfo_ActiveSpec_TopTree. That label is explicitly "Spec1", and the second spec probably deserves its own controls later.

The reload handler sets LoadStatus_Enum to LoadOnDemand, which probably does not force a refetch once data already exists. ReloadRequired states the intent. I save it with UpdateCharEntry and then redirect as before. The loader side still needs a check that it handles ReloadRequired. A test should cover three cases: the icon URL for a specced character, no icon URL for Char_Spec_Num of 0, and the status being persisted as ReloadRequired after the reload action.